The comments that explain where the browser window's command handling lives are out of date. They still point at the old numbered partial files, App.3.xaml.cs and App.4, for HandleAIRequestAsync and the browser event handler. The handling now sits in descriptively named files. Readers need the comments to name the right file so they can find the live code.

In this file, a HandleAIRequestAsync body sits inside an `#if REPEATED_HANDLE_AI_REQUEST` block. Its comment says it is left out because App.3.xaml.cs holds the copy the browser events call, and this repeat clashed with it. The window setup code has a matching note. It says the window's own commands go to "App.4's handler" next to the `BrowserWindow.OverlayEvent` subscription that uses `CreateBrowserEventHandler()`. Both notes use the old numbered names. Anyone who follows them looks in the wrong place.

I am only correcting the wording. The disabled block now points at App.LogsAndBrowserWindow.cs, and the subscription note points at App.BrowserEvents.cs. I keep the block disabled and leave the symbol name as it is. Turning the block on would bring back the clash between the two definitions that the comment describes. Nothing compiled changes. Before I finish, I still want to confirm that HandleAIRequestAsync and CreateBrowserEventHandler really are defined in those two files. I also want to check that no other comment still mentions App.3 or App.4. A clean build is not the check that matters here.